The game timer misreports elapsed play time: it adds its start offset instead of subtracting it, so the count and time-up are wrong. Its textures are also loaded from a MonoBehaviour constructor, which Unity does not support. Elapsed time and the timebar need to be correct.

GameTimer loads its timebar textures with Resources.Load inside a public constructor. Unity constructs MonoBehaviours itself, possibly during serialization and not always on the main thread, so engine calls there are unreliable. Awake is the supported place for this setup, and I keep the same loads there. A lazy getter would also work, but it would spread the setup across the class.

While not paused, GetElapsedTime computes Time.timeSinceLevelLoad + start - paused_seconds. Start marks when counting began, so it has to be subtracted. Adding it only happens to work when start is 0. The test that drives to the truck and runs for three seconds should assert that elapsed time equals (int)Time.timeSinceLevelLoad, because this timer starts with the HUD at load. Its old expectation of two seconds less has to be updated to match. Paused handling is a separate path, and I am not changing it here.